The purchase component and its neighbours quietly work around missing setup. When the shop catalog is left unassigned, it borrows the GameManager's or sells nothing. Unknown products are simply refused. Because of this, a badly wired scene looks like it works, and nothing tells us it is broken. I want these components to rely only on references assigned in the inspector, and to fail loudly when one is missing.

Right now `InitializePurchasing` looks for a `GameManager` on the same object when `shopItemStorage` is null and copies its catalog. If there is still no catalog, it registers an empty product list with `StandInStore`. `BuyProduct` looks up the `ShopItem` first and returns false, with the "not paid" log, if the lookup fails or the store call fails. `ShoppingManager`, `ShowDescriptionOfItem`, `TestParticlHill` and `LocalizedUIText` follow the same pattern of fallbacks and null guards. The tooltips describe those fallbacks. I'm removing the fallbacks and guards together, and the tooltips with them, so that an unassigned field throws at first use instead of being papered over.

In `BuyProduct` the catalog lookup now comes after `StandInStore.Purchase`. A product id missing from `shopItemStorage.items` is no longer refused up front. It would get past the store call and then throw on `item.goldCoin`. I need to check that every id given to the store comes from the same catalog, and that this ordering is really what we want. Scenes that relied on the GameManager fallback probably need their fields assigned by hand. A test should check that an unset `shopItemStorage` throws on `InitializePurchasing`, and that a known id grants its rewards.